Several helpers read and write pointer fields inside structures whose layout uses 4-byte slots: the heap handle in a CWin32Heap, the image list handle, a combo box window handle, BSTR, handle and registry-key holders, and a dynamic array buffer. They currently go through full pointer-width loads and stores. When the process runs with 8-byte pointers, each access reaches into the neighbouring field, so moves, copies and frees corrupt adjacent data. Every such field should be accessed as exactly one 4-byte slot, so that the structures stay intact whatever the host's pointer size.

The structures these helpers touch are laid out with 4-byte spacing. The code itself shows this. CRegKey keeps the key at offset 0, samWOW64 at 4 and the transaction manager at 8. CWin32Heap keeps its heap handle at 4. The image list wrapper keeps its handle at 4. The loops over Ltype, Layer and the other arrays step by i * 4. Yet the accessors cast to T** and dereference, which moves sizeof(void*) bytes. With 4-byte pointers that matches the layout. With 8-byte pointers every read also picks up the next field, and every write overwrites it.

The damage is concrete. In iap, clearing the key with a pointer-width null store zeroes offset 4 as well. That happens to match what the next line writes, but it is still wrong. iaq writes a handle across offsets 0 through 7 and then zeroes offset 4, which chops the upper half off the handle it just stored. In iao, the transaction manager read at offset 8 also takes in whatever sits at 12. hyg and iaa/hzz have the same overlap for the BSTR and the CHandle. ibk can free a garbage address because its pointer read at 0 also takes in the size at 4. Nothing here fails loudly. It shows up later as a bad handle or a freed wrong block.

The fix I want is to treat each of these fields as what the layout says it is: a single int slot. Reads become an int load cast to the target pointer type. Writes become an int store of the pointer cast to int. Null stores become stores of 0. The other choice the code suggests is to widen the offsets for 64-bit, so 8 instead of 4 and i * 8. That would mean changing every consumer of these layouts, including the other modules that use the same slot convention in PointList nodes, the temp buffers and CAveArea. Those spots are being moved to the same int-slot reads and writes, so the whole program agrees on one layout.

There is a limit I have to keep in mind rather than paper over. Casting a pointer to int keeps only the low 32 bits. Casting an int back to a pointer sign-extends on a 64-bit host. A value round-trips only if the address fits in the range an int can express. I still need to check how the test host and the native allocations are set up, so I know whether that holds. Null checks themselves stay valid: a zero slot comes back as a null pointer, so hyi, ibk and the checks in hxz and the image-list path behave as before for the empty case.

For consistency I also want the mixed spots aligned. Where a field was already written as int, such as the zeroing of offsets 4 and 8 in iap and iaq, or samWOW64 as uint, I keep that as it is. Only the pointer-typed accesses change. ibq and ibo take their IUnknown from the first slot of the source. AfxGetAppName reads offset 16 of the module state. The CComboBoxEx handle is read at 32. All of these follow the same rule.

Tests should pin down that neighbouring fields survive. A CRegKey move should leave the target's samWOW64 and transaction manager equal to the source's, and leave the source fully zeroed. A CHandle move should leave the source null and the target holding the handle. A CWin32Heap allocate, size and free round-trip should work. A CComBSTR copy of a null source should give null without an out-of-memory error. ibk called twice should be harmless. A broader test should create the app, document and view and check that the view reaches its document.